The behavior-tree tasks for the shenshou pet look up their global config entries by bare numeric IDs: 100100 for the maximum follow distance, 100102 for the attack distance and 100103 for the guard-switch cooldown. Nobody can tell what these literals mean without checking the config table. If the IDs get renumbered, the lookups silently break. These reads should refer to the shared global-parameter enumeration by name, as the other config readers now do. Behavior must not change.

In this file three places call GetGlobalConfig with a literal cast to uint. The follow-distance setup reads 100100 into MaxFollowDis when the config is valid. OnAwake reads 100102 into atkDistance, also guarded by Invalid. The guard-switch logic reads 100103 and uses it only when GlobalValue is above zero; it makes no Invalid check, and the 5 s default stays otherwise. The problem is readability and coupling. The meaning of each number lives only in the data table, so a reader can't see it, and a renumbering would not show up at compile time. Other readers, such as the threat values, crit and formula coefficients, compress/encrypt and autoplay target threat, are being moved onto cs.EnmGlobalParam in the same sweep, so I'll use that enum here too. A local constant or a comment would leave the literal duplicated outside the shared definition.

I'll map the reads to GLOBAL_SHENSHOU_MAX_FOLLOW, GLOBAL_SHENSHOU_ATK_DIS and GLOBAL_SHENSHOU_CHANGE_GUARD_CD, keeping the uint cast because GetGlobalConfig takes a uint. The fallback logic stays exactly as it is, including the differing Invalid versus positive-value guards. The one real risk is a wrong mapping. I still need to confirm that those enum members equal 100100, 100102 and 100103. A test should pin those three underlying values, and check that the follow distance, attack distance and cooldown come out the same as before for a given config table.